The online recognition model still throws "not joined yet" from every entry point: initialising, preparing and unpreparing recognition, playing back and stopping. As a result, opening a dictation in the online window and playing back what was said fails outright. The model should work against the recognition engine. Preparing should fail with the engine's reset error when the engine is not opened or does not answer. Playback should cover the requested word range of the open .dra session and end by itself. Stopping should reliably tell the Dragon wrapper that playback ended, so the window and the wrapper's playback state stay in step.

Today OnlineRecognizerModel is a singleton whose Initialize, PrepareRecognition, UnprepareRecognition, Play and Stop all throw NotImplementedException. Its only real state is RecognitionState, which has a private setter. Anything that touches online recognition therefore fails, including the wrapper's playback and deinitialise paths once they are wired to stop playback.

The model needs a little state of its own. It needs the path of the .dra session open in the engine. RecognitionHelper.OpenDraFileWithProgress sets that path, so its setter has to be internal. It also needs a flag for whether recognition is prepared. PrepareRecognition should only succeed when DragonInitializeMarker.IsInitialized is true and RecognitionEngine.Instance.Ping() answers. Otherwise it throws DragonCallException with DRAGON_CALL_RESET, which matches how the helper treats a silent engine. Initialize and UnprepareRecognition stop any playback first and then clear the flag, and Initialize also clears the path.

For Play, the engine works with the spoken words of the .dra rather than an audio stream. I approximate playback as a fixed time per word, set by a constant of 300 ms. The word count comes from RecognitionEngine.SplitWords on the file's text, and the range is clamped: max(0, min(end, words) − max(0, start)). A reversed or out-of-range request then plays nothing instead of producing a negative due time. A missing or absent .dra throws the same reset error. I use a System.Threading.Timer rather than blocking, because Play has to return so the user can Stop mid-playback. Play calls Stop before it starts, so a running playback ends, and is reported as ended, before the new one begins.

Stop can race with the timer callback, which runs on a pool thread. So I take the timer with Interlocked.Exchange, and only the caller that actually gets it disposes it, sets RecognitionState to Unavailable and calls SingletonManager.DragonWrapper.OnPlaybackStopped(). Calling Stop when nothing is playing is a silent no-op. That matters because Initialize, UnprepareRecognition and the wrapper's UnpreparePlayback and DeinitializeCustom all call it unconditionally. The wrapper probably needs that OnPlaybackStopped hook added or checked, and I should confirm its handler is fine running on a pool thread. With zero words the timer fires at once, which I think is acceptable.

Tests should pin down several things. Play without an opened .dra throws DragonCallException. Play moves the state to Play and later back to Unavailable, with exactly one OnPlaybackStopped. A second Play during playback reports the first one as stopped. Stop when idle neither notifies nor changes state. The range clamping handles a start beyond the end and negative positions. PrepareRecognition throws when the marker is not set.